Loading a sale product fails when its row has no insurance or no subscription, meaning InsuranceId or SubscriptionId is NULL in the database. A sale product without insurance or a subscription is a normal case. Such rows should load, with the missing id read as Guid.Empty, the same way ProductDurationId is handled for products. Only a missing ProductId or SaleId should still count as an error.

Right now, select_where builds all four ids by calling new Guid on the column's ToString(). A DBNull turns into an empty string, new Guid throws FormatException, and the catch below rethrows it. So any sale product with a NULL InsuranceId or SubscriptionId cannot be loaded, even though the field comment says those ids default to Guid.Empty. The comment also points out that, unlike ProductDurationId in BU_Product, there is no NULL guard here. That gap is the bug. For insurance and subscription, "absent" is a legitimate state.

I'll follow the pattern the file already uses for ModifiedAt. I compare the column to System.DBNull.Value and return Guid.Empty when it matches; otherwise I parse as before. I could use Guid.TryParse instead, but that would also hide malformed non-null values, and I don't want to. ProductId and SaleId stay strict, because a row without them is genuinely broken. Their comment needs updating so it covers only those two, and the field comment should now say NULL is read as Guid.Empty, like ProductDurationId. Tests should load a row with NULL InsuranceId and SubscriptionId and get Guid.Empty for both. A row with valid ids should still parse correctly. A NULL ProductId should still raise the rethrown error. Any code that saves these ids back to the table probably needs a check to see whether Guid.Empty is written back as NULL.